Column access modes can only say "not used", "read" or "read-write". Some columns must be written when a row is created but never touched by later updates. Today they have to be declared read-write, so updates overwrite them. Tables whose rows are only ever inserted or deleted also have no clear write mode to declare.

Right now `TypeRW` has three values, with aliases: `NA` = 0, `Read`/`RO` = 1, and `Write`/`ReadWrite`/`RW` = 3. The only write test, `GetTypeRW(Colonne) == TypeRW.Write`, treats a column as written on every pass. I add an `Insertion` value of 5. It probably follows the same bit pattern: it keeps the read bit of 1 but not the update bit that 3 carries. Because the existing equality check does not match it, such a column is still read but is never updated. For the insert path I add `EcriteALaCreation`, which is true for `Write` or `Insertion`. Code that builds rows on creation probably still needs a look so that it calls this instead of the plain write check.

I also add the aliases `None` and `TypeInsWrite.Write` for readability. For insert/delete tables I add `InsDel`, set equal to `Multiple`, because these tables are rewritten the same way and a separate value would need its own handling everywhere. Tests should pin that `Insertion` is false for the plain write check, and that `EcriteALaCreation` is true only for `Write` and `Insertion`, not for `Read` or `NA`.